The UF2000 connector builds its command lines and checks its answer terminators with the host's line ending, but the device protocol expects CRLF on every line. So the framing depends on where the connector runs, and a host whose newline is not CRLF would send malformed commands and reject valid answers. The wire format should be fixed to CRLF whatever the platform. At the same time, the document-type and order-type enum members used here are being renamed to readable names such as Invoice and Reservation, and this connector must keep compiling and mapping them to the same protocol letters.

Right now every command the connector sends ends with PREFIX_END followed by Environment.NewLine. That covers the article-info query built around PREFIX_TOWKOD, the version command built with PREFIX_VER and PREFIX_VER_VALUE, and the per-item order command. The answer parsing uses the same value. It checks that the answer EndsWith Separator + PREFIX_END + Environment.NewLine, and then cuts the answer at IndexOf of that same string. If that check fails, the code returns ExecptionMessage(answer) instead of parsing.

The problem is that Environment.NewLine is a property of the machine the code runs on, not of the UF2000 protocol. On Windows it is "\r\n", so nothing breaks today. On a host where it is "\n", though, every outgoing command would lose its carriage return. Every correct answer would also fail the EndsWith check and come back as an exception message. The terminator belongs to the protocol, so it should be written as the literal "\r\n".

I could add a named constant for the line terminator next to Separator and PREFIX_END in UF2000DefsOther, and that would probably be cleaner. For now I am writing "\r\n" directly at each of the seven uses in this file so the intent is plain where it is used, and I am leaving the defs classes alone. The EndsWith check and the IndexOf cut must change together. If only one of them changed, the check could pass while IndexOf returns -1, and Substring would then throw. One edge case is left as it is: IndexOf finds the first occurrence of the terminator sequence, not the last. If a payload happened to contain Separator + PREFIX_END + CRLF in the middle, the answer would be cut early. That behaviour is unchanged, and I am not touching it here.

The other half of the work is the enum rename that happens elsewhere. DocumentTypeEnum goes from DT_FV, DT_NONE, DT_OF, DT_OW and DT_W to Invoice, Empty, Receipt, InventoryIssue and WarehouseTransfer. OrderTypeEnum.OT_TAKE becomes Reservation. The switch that writes the PREFIX_DOK value has to keep the same letters: F for Invoice, an empty string for Empty, P for Receipt, M for InventoryIssue and W for WarehouseTransfer. The PREFIX_ZAMTYP branch still writes "R" for Reservation, and the else branch stays as it is. The helper that builds OrderItem instances still sets Reservation and Empty as the defaults. Only the member names change, not the order logic. Any other code that uses the old member names will also need updating, and that still needs a look.

The connector handler is changing at the same time: its diagnostic logging moves from ErrorType.Message to ErrorType.Debug. That is separate from this file and does not affect the protocol framing.

A test should check that the generated article-info, version and order commands end exactly in PREFIX_END followed by "\r\n", byte for byte, whatever Environment.NewLine is. It should also feed in a canned answer ending in CRLF and confirm it is parsed into ArticleInfo entries. An answer ending in a bare "\n" should take the ExecptionMessage path. Finally, each DocumentTypeEnum value should map to its letter, and Reservation should produce "R".